In OptimizationService, two private fields have names that say little about what they hold. `_session` is really the path to the session state JSON file. `_original` is really the map from process ID to the start time and priority a process had before we first changed it. Anyone reading the apply, restore and recovery code has to work this out again each time, and the doc comment on the snapshot helper repeats the vague name. I want both fields renamed so their purpose is clear at a glance. Behaviour must not change in any way.

Right now OptimizationService keeps two private fields with thin names. `_session` is a string set in the constructor by joining a StreamBoost folder under LocalApplicationData with "session_state.json". After that it is only used for File.Exists, File.Delete, File.ReadAllTextAsync and File.WriteAllText. `_original` is a Dictionary keyed by PID that stores a tuple of StartTime and ProcessPriorityClass. It is filled the first time a process's priority is changed and guarded by `_priorityLock`. Entries are removed after an immediate restore succeeds, the whole map is cleared at the end of a restore, and it is copied out in SnapshotOriginals.

The problem is only about reading the code. `_session` sounds like a session object or an ID, not a file path. `_original` doesn't say what is original. The tuple type helps, but at the call sites you only see `_original[process.Id] = (process.StartTime, previous)`, and you have to read back to see it is a priority baseline. I'll rename them to `_sessionPath` and `_originalPriorities`. Those names line up with the comments already there about recording the first-seen priority and about the session file.

I'm keeping the change to renaming only. I could wrap the path in a small helper, or pull the map and its lock into a separate priority-tracking class. The code does point that way, since it has the same "record only if not already present" block in two places. But that would change structure, and I want this to be a change with no behaviour difference that reviewers can check at a glance. The tuple type, the lock, the first-seen rule and the remove-after-successful-restore rule all stay exactly as they are. SnapshotOriginals keeps its name. Only its doc comment changes, because the comment names the field directly and would otherwise point at a name that no longer exists.

Every use has to change together: the constructor assignment, both ContainsKey/indexer blocks, the Remove in the immediate restore, the Clear in RestoreAsync, the delete in that same method, every use in RecoverPreviousSessionAsync, the WriteAllText when saving entries, and the ToArray in the snapshot. Both fields are private, so nothing outside the class can depend on them. The compiler will catch any use I miss. Renaming a field doesn't touch the file name "session_state.json" or the JSON shape of PrioritySessionEntry, so session files left from an earlier run still load and get deleted as before.

The same pass covers a few other unclear local names elsewhere, in the same spirit. In the recommendation handler `builtInProfile` becomes `matchingProfile`, because the lookup is by name across BroadcastProfiles and doesn't check that the profile is built-in. The monitor loop's freshness flags become `obsFresh` and `protectedFresh`. ObsClient's `result` variable, which actually holds requestStatus, gets that name. A one-letter parameter in the message list's Add method also gets a proper name. None of these change what the code does.

Tests don't need new assertions. Existing coverage of apply, restore and crash recovery should pass unchanged. If anything is worth pinning down, it is that recovery still reads and then deletes a session file at the same location. It should also confirm that a restore still returns a process to the priority it had before the first change, not the one it had after later passes.